The bundle upgrade step no longer compiles. It still calls the old bundle builder and compares the asset quality against the old standalone quality enum. The quality API has moved: ScalabilityMgr now reports quality as the shared bundle utility quality type, and FtueBundles and BundleMgr already use that type. The upgrader needs to follow so the editor tooling builds again and keeps the same SD texture handling.

BundleUpgrader does two things today. It sorts the loaded objects by original filename and hands them to LANRATRABundleBuilder.BuildBundle along with the model's local path. When it collects texture names, it checks at three places whether ScalabilityMgr.GetAssetQuality() equals AssetQuality.SD, and if so it adds an "_SD" companion name. These places are the atlas name, each asset name cut after its last '/', and names not already in the list. GetAssetQuality now returns BundleUtil.Quality, picking SD for low-end devices and HD otherwise. So comparing against AssetQuality.SD is a type mismatch. The builder call also needs to go to LANRATRAAssetBuilder.BuildBundle. I still need to check that it keeps the same parameter shape of a path and an Object array.

I'm changing the three comparisons to BundleUtil.Quality.SD and the builder call to LANRATRAAssetBuilder.BuildBundle. I'm not adding a conversion shim or keeping the old enum around, because the rest of the code is settling on BundleUtil.Quality and a second enum would drift. The behaviour stays the same: an SD device still gets both the plain and the "_SD" names, and the de-duplication check stays as it is. I should search for any other remaining uses of AssetQuality or BundleQuality and of the old builder name. A useful test forces a low-end device and checks that each texture appears with its "_SD" twin. It should also check that an HD device gets only the plain names.